A fresh client install can currently be materialized into any folder, even one no install or seeding flow ever claimed. That includes a folder the user picked by mistake or one that already holds unrelated files. A new client should only be built where the flow first marked the folder as being built (Installing or Seeding). Otherwise it should fail with the install "folder" error code. The tests currently skip the marking step in places, and they should exercise the real wizard order. A small tidy-up is also wanted: diagnostics should accept a missing error code or client version honestly.

Today PatchService's materialize path checks only that no game clients are running before staging files. For a fresh plan nothing ties the target folder to an install in progress. The test helpers reflect this. One test writes the unsealed marker before materializing, but the uninstall test and TestClientTests call MaterializeAsync on an empty folder with a freshly built marker that never reaches disk. I want MaterializeAsync to refuse a MaterializeMode.Fresh plan unless ClientMarker.TryRead on the root reports Installing or Seeding. It should throw MaterializeFolderException, which probably surfaces to callers as ClientInstallException with InstallCodes.Folder; that mapping still needs a look. Repair and update plans keep their current path. I am gating on the on-disk marker rather than on something in the plan, because the plan is built from a marker object in memory and can't prove the folder was claimed.

Since every test that does a fresh install now needs the marker written first, I'll add one shared helper on InstallTests. It creates the live-install marker from the offer's version and terms hash, writes it unsealed, builds the fresh plan from that same marker, and materializes. TestClientTests can reuse it instead of duplicating the call chain. The uninstall test then switches to it as well. The fresh-install test should first assert that materializing into an unmarked folder throws with the Folder code, then install properly and verify every list and default file hash as before. Seeding flows presumably already write a Seeding marker, but that is worth confirming.

Separately, the diagnostics snapshot forces nulls through with `!` for the last error code and client version. I'll make those record fields nullable and drop the suppressions in MainWindow.